The event aggregator for machines carries summary comments on nearly every stream. Many of them explain an event by naming the component that raises or uses it, or explain a name by how other code spells it. These notes go stale whenever those components change, and they read as loose commentary rather than documentation of the field itself. We want these declarations to read cleanly, without the narrative notes, while every event, its type and its behaviour stay exactly as they are.

Right now the aggregator declares a set of Subject and EventSource fields. Most of them carry a summary comment: EnteringIdle names the bottom panel, SpinResponse names GameStateMachineComponent and its MakeRequest state, SlotReady names PreloaderComponent, and LevelUpShown names LevelUpPopupComponent. BalanceTooLow is an expression-bodied alias for BalanceToLow, and its comment only explains the second spelling by pointing at BaseRunOutOfCoinsFlowCommand. Each of these ties the field's description to some other class. If that class is renamed or stops raising the event, the comment becomes wrong and nothing catches it.

I plan to delete the summary comments and leave every declaration as it is. Rewriting them in neutral wording is an option, but the field names already say most of it: OrientationChanged, BonusStart, BonusEnded, SlotReady. Fresh prose would just add more text to maintain. The alias stays, because callers probably use both spellings, and a single line that forwards to BalanceToLow explains itself. The same cleanup goes through the related enums. There I drop the notes that explain aliases such as OnLevelUp and LobbyShown by the classes that use those names. The explicit-value notes on StarDice and FriendScoreboardTopWinSharing shrink to a short "value chosen".

Nothing about behaviour should change. No names, types, initialisers, enum values or alias targets move. One subtle point is removing a comment line that sits between a field and the next declaration. I will check that the constructor and the ViewPortOffsetReplay setup are untouched. A test only needs to confirm that everything compiles and that BalanceTooLow still returns the same instance as BalanceToLow.